Several frame builders in this K-Cnet master code set the device-length field in a roundabout way. They compute the length, store it in a throwaway local (`sztmp` or `szLen`), and only then assign it to `DEVICE_LEN`. Stray blank lines add to the clutter. This makes the length logic harder to read and review. I'd like each builder to assign `DEVICE_LEN` directly, with every frame's output byte-for-byte unchanged.

Two read builders currently sum the lengths of `START`, `DEVICE_TYPE`, `DATA_TYPE`, `DEVICE_NO` and `READ_DATA_QTY`. They format that sum with `ToString("00")` into `sztmp` and then copy it into `read.DEVICE_LEN`. In the second builder `READ_DATA_QTY` is the empty string, so it adds nothing. Two other builders compute `nLen` and format it with `"{0:X2}"` into `szLen`, then copy that into `read.DEVICE_LEN` or `write.DEVICE_LEN`. None of these temporaries is used for anything else, so each can collapse into a single assignment of the same expression.

I keep `nLen` as its own variable in the hex builders, because it holds the sum being formatted and reads better than inlining the arithmetic. I keep the existing formats in each builder. The comment already notes that the hex and decimal lengths only agree below ten. Whether that mismatch is correct is a separate question from this cleanup and may still need a look. Mixing it in here would hide any real behaviour change inside a refactor.

The surrounding try/catch blocks and return paths stay as they are. A test should pin down the exact `DEVICE_LEN` strings before and after. The commented example, `%` + `M` + `X` + `0010`, should still give "07". A hex-formatted builder given a total of ten or more should still produce the same two-character hex string it produces today.